The sleeve-parameter and symbol-resolution code uses names that no longer match the shared types and members it depends on. The geometry passed to the parameter step, the element that geometry carries, the size candidate, the symbol filter and the family-placement context have all been renamed or reshaped elsewhere, so this file no longer builds. Its old names also describe the wrong thing, such as a message holder that is really load options. Please bring this file in line with the current names so the project compiles, with no change to how sleeves are sized, filtered or placed.

Right now `ApplySleeveParameters` takes an `ISleeveGeometry` and unpacks it through `GetDimensions` into an `ElementInfo` and six doubles. It builds an `OffsetCandidate` from `sixth` times a stored factor plus `first`. It then looks up a table size with `FirstOrDefault(candidate.IsAtLeast)`, keeps the candidate when the match equals a stored sentinel, and writes parameters through `TrySetParameter`. The static callback field and the `AfterParametersSet` property are typed against `ISleeveGeometry`. `GroupSleeveSymbolsByFamily` sets `IncludeAll` on a `FamilyFilterContext` and filters with `IsMatch`. The symbol resolver stores the message in `Message`, creates a `LoadMessages` for `Messages`, and runs `LoadSymbol` inside a transaction.

The need comes from the shared types around this file. Callers such as `PlaceSleeve` and `PlaceSleeves` now pass `LineSegment` where they used to pass `ElementInfo` or `OpaqueNode`. The geometry type is now `SleeveGeometry`, which is unpacked with a positional `Deconstruct` instead of an interface method. The nested context classes now expose different member names. The filter-chain code elsewhere was renamed in the same way, for example `ElementPredicate` and `IsUnmatchedForSleeve`. So I rename and do not rework anything. Every reference here must follow the new names: `SleeveGeometry` for the callback field, the property, the local and the parameter; `LineSegment` for the unpacked element; `OpaqueCollection` for what `InstanceHolder0125` returns; `Threshold` and `IsBelowThreshold` on the candidate; `UseAlternateFilter` and `IsValidSymbol` on the filter context; `InstanceName`, `PlacementOptions` with a `FamilyLoadOptions`, and `CreateSymbolInstance` on the placement context.

I could add thin adapters that keep the old names alive and forward to the new ones. That would hide the mismatch and leave two vocabularies for the same objects. I could also keep calling a method named `GetDimensions`, but `SleeveGeometry` is meant to be unpacked positionally, so I call `Deconstruct` directly with the same seven outputs. The public signature of `GroupSleeveSymbolsByFamily` keeps its `includeAll` parameter, so callers of it are not affected.

The main risk is order and meaning, not spelling. `Deconstruct` must yield the element and the six doubles in the same order `GetDimensions` did. If two doubles were swapped, the sizing arithmetic and the sums written for the fourth-plus-first and fifth-plus-third parameters would change silently. I need to read `SleeveGeometry.Deconstruct` to confirm this. `IsBelowThreshold` reads differently from `IsAtLeast`, so I need to check that its body compares in the same direction the old predicate did. Otherwise the table lookup changes which size it picks. The same goes for `UseAlternateFilter`: it must be true in the case the old `IncludeAll` was, not its inverse. Finally, `MessageCheck.Invoke` now receives the `FamilyLoadOptions`, and `ShowError` gets `InstanceName`. I should check that this is the same object the load reports into and still the text passed in as `message`.

Other things have to move with this. Anything that registers an `AfterParametersSet` handler, and `Light.Call`, must supply an `Action<FamilyInstance, SleeveGeometry>`. The placement and grouping code shown elsewhere already uses `LineSegment`. There are probably further callers of `ApplySleeveParameters` and of the symbol resolver that still need a look.

For tests, I want one fixed geometry whose seven values are known. The written parameter values, including the sized candidate and the combined dimensions, should be the same before and after. A table-lookup case should pin down which size is chosen when the candidate falls between entries, above all entries, and when the match hits the sentinel. `GroupSleeveSymbolsByFamily` should return the same groups for both values of `includeAll`. The resolver should show its error only when the symbol is still the placeholder, the load reports errors and `showMessage` is true.